Building a picture's fingerprint is slower than it should be. Every cell's feature recomputes the mean and spread of the whole grey picture, although these numbers are the same for every cell of that picture. I want each picture's fingerprint to take less time, while the features and their independence from brightness and contrast stay exactly as they are now.

Today the method that builds the grey grid returns raw grey values. `_Feature` then loops over the entire `grey` array to get `mean`, works out `spread` as the root mean square deviation plus 0.01, and writes each pixel of the cell and its one-pixel border as `(grey[gx, gy] - mean) / spread`. Because `_Feature` runs once per cell, the full-picture pass runs once per cell as well, with an identical result each time. That repeated pass is the waste. I could pass `mean` and `spread` into `_Feature` as arguments, but then every caller would have to carry them around. It is simpler to normalise the grid once, in place, at the end of the grey-building method, just before it returns. `_Feature` then copies the already normalised values and keeps its edge clamping. The summary comment's part about brightness and contrast moves along with the mean and spread code.

The arithmetic is unchanged, so the features should come out the same up to floating-point noise. The place I need to be careful is that the grey grid now holds normalised values instead of raw ones. Any other code that reads this grid and expects raw grey values still needs a look. The in-place loop runs over GridSize in both directions, while the mean uses `grey.Length`. These agree only if the grid is exactly GridSize by GridSize, which is probably the case. A test should check that features for a sample picture match values computed the old way. It should also check that brightening a picture or stretching its contrast leaves every cell's feature unchanged.